The tests for restoring deleted studs and framing by lines should reflect how users actually interact with these commands. The restore command should be driven by the user picking the stud rather than relying on a pre-existing selection. Framing by lines should be shown to fail cleanly, without leaving partial state on the wall, when no wall is picked. These tests need to pin down both behaviours.

The restore test currently seeds the selection with b1's id through SetElementIds before calling DeleteCopiedElementService.PromptToRestoreSelectedDeletedStuds. Since the command prompts, the realistic input is a pick, so I'll feed a Reference to b1 through model.UiDoc.Selection.Picks instead. The assertions afterwards stay the same: b1 gone, b2 still valid. This enqueues a list of references, which suggests a multi-element pick. Whether the test selection object accepts a list in the queue still needs a look.

For FrameByLinesService.FrameByLines, only the happy path is covered, with the lines selected and the wall enqueued as a pick. I want to cover the case where the lines are selected but no wall pick is queued. The command should return Result.Failed, and the wall's frame should be left with a null AdditionalElementsManager, so nothing half-built survives. I'll run that first. Then I'll set the selection again before the existing path, because the failed run may have changed it. That keeps the original success scenario independent of the new check.